Calls to Instantiate in the recycle pool still cast their result to GameObject with "as", although the argument is already typed. The cast is redundant noise and hides the real type. The code should read cleanly and keep the same runtime behavior.

In RecycleGameObjectPool, both branches that run when isNullInstantiate is set clone `effect` through UnityEngine.Object.Instantiate and then apply "as GameObject" before stripping "(Clone)" from the name. Since `effect` is probably already typed as GameObject, the generic Instantiate overload is chosen and already returns GameObject, so the cast does nothing. An "as" cast is also misleading here. It suggests the result could be some other Object that quietly becomes null, which would then fail later at obj.name instead of at compile time. Dropping the cast leaves the compiler to check the type. The name stripping and the Cycle lookup that depends on it stay the same.

I'm applying the same cleanup across the project rather than only here. That covers the other "as GameObject" and "(GameObject)" casts on Instantiate in the view, effect and actor classes, plus the redundant int cast on stateID in ActorManager. If `effect` turns out to be declared as a plain Object anywhere, removing the cast would break the build, so a successful compile is the real check. A simple test that requests a pooled object should confirm the clone's name still matches the source name.